The window class `d` is split across several partial files, and these files declare the same control fields more than once. ComboBox_TankaTekiyoubi and Button_地区で絞る are two examples. The project should build cleanly with each control field declared in exactly one place, and every existing event handler should still fire.

This part of `d` declares a block of Friend WithEvents fields: RibbonTab_開発, ComboBox_TankaTekiyoubi, ComboBox_歩掛年度, the two ExGcSpreadGrid_TankaSyusaiSettei grids, Image_単価詳細設定, the three label controls and two buttons. Other parts of the same class also declare controls by hand, and at least ComboBox_TankaTekiyoubi and Button_地区で絞る appear in one of them too. This is probably made worse now that another part is renamed from 設計書 to d. VB rejects a member declared twice in one class, so these declarations have to go. The controls are probably named in the XAML, so the generated code already provides WithEvents fields for them.

I am deleting the hand-written fields rather than renaming them, because the code-behind already uses exactly these names. I still need to check that each removed name, for example lbl未設定単価 and RibbonTab_開発, has an x:Name in the markup. Otherwise the references to it will break. I also need to check that any Handles clauses still resolve against WithEvents fields. A build with no duplicate-member errors, plus a check that the image, combo and button handlers still run, would pin this down.